The teacher list page's code-behind contains redundant conversions and casts. These include Convert.ToString on column names that are already strings, an explicit int cast on an int modulo, and an empty object array passed to add a blank row. The code should be tidied so it reads plainly, with the page behaving exactly as it does today.

When building the GridView columns, the page wraps dc.ColumnName in Convert.ToString for HeaderText, DataField and SortExpression. ColumnName is already a string, so the wrapper only adds noise. To guarantee a visible row when dt_main is empty, it calls Rows.Add(new object[0]). The params overload with no arguments does the same thing and reads better. In the row-highlighting code, dtindex is an int and GridView1.PageSize is an int, so the modulo is already an int and the (int) cast does nothing. The same pattern appears in the admin page's progress calculation, which I am tidying alike.

Nothing here should change behaviour. The one thing to confirm is that Rows.Add() with no arguments still creates an empty row, so the empty-table path and the addRow flag work as before. A check should cover an empty table still rendering one placeholder row. It should also confirm that the highlighted row index still matches dtindex modulo the page size across pages.